The event-handler code in the billing applet that works with the "CalcGrid" grid uses cryptic local names. The grid state is called "x", the journal setup collection "dlc", each setup "dlter", and there is an extra temporary "EHKey". A reader has to work out what each one holds, and the delete path, which checks whether a formula is still used by any journal setup, is hard to review. Please rename these locals so the code says what it handles. Behaviour must not change: the same checks, the same grid updates and the same results.

Three handlers in this class each fetch the grid state with GetControlValue("CalcGrid") into a local named "x". The delete handler reads gs-to-be DeletedKeys[0], parses it with Int32.Parse, and loads the matching IEventHandler. It then loads an IJournalSetupCollection named "dlc" and walks it with an iterator named "dlter". For each setup it copies CreditBudgetNumberFormula.HandlerKey into "EHKey", then checks whether that key or DebitBudgetNumberFormula.HandlerKey equals selID. On the first match it sets ok to false and breaks. The reload handler builds a DataTable and hands it to x.AddData(dt, false). None of this is wrong. The names just hide intent.

I'll use "gs" for the grid state in all three handlers, "collJournalSetup" for the collection and "journalSetup" for the loop variable. I'll also drop "EHKey" and read CreditBudgetNumberFormula.HandlerKey inline in the condition, so the credit and debit checks line up side by side. I could give the temporary a longer name instead, but it is used once and only splits a symmetric test into two forms. Inlining it keeps the order of evaluation: the credit key is still read first, and the debit key is read only when the credit key does not match, which is how the || already behaves. Both property reads stay on the same objects, so any exception from a missing formula happens in the same place as before.

This is local only, so nothing outside these methods needs to change. I still need to check that no other local named "gs", "collJournalSetup" or "journalSetup" exists in the same scopes, so the new names do not collide. The unhandled cases stay as they are. Only the first deleted key is used, and a key that does not parse still throws from Int32.Parse. That is not in scope here.

A test should pin down that deleting a formula still used as the credit or the debit budget-number formula by any journal setup sets ok to false. It should also check that an unused formula leaves ok true, and that reloading still replaces the grid rows, with an empty table when the event load fails. If these pass the same before and after the renames, behaviour has not changed.